The response handlers read the serialized response body from Photon response parameters using the bare literal key 2. This magic number is repeated across many handlers. The body key should be named once and used everywhere, so a reader can see what the key means and a future change to it stays consistent.

In ReceivedMarketProductHandler, OnHandleResponse logs the return code and debug message. When ReturnCode is 0, it casts response.Parameters[2] to a byte array and passes it to Body.DeserializeRaw for ReceivedMarketProductResponseBody. It then hands the result to _controller.ResponseReceivedMarketProduct. The 2 has no name, and the same literal appears in the pet, mount, market, mail, lucky bag and level-up master handlers. Nothing ties these keys together, so one typo or a server-side renumbering would silently break a single handler.

I'll index with (byte)ParameterCode.Body. The cast is needed because the parameter dictionary is probably keyed by byte. This only works if that enum member has the value 2; I still need to confirm that. I'm keeping each handler's behaviour the same. The mail handlers decode before checking the return code, and I'm not changing that ordering here. Other handlers in the project need the same replacement. A test should show that a response carrying the body under key 2 still deserializes the same way.